In the loop that reads the local-party filter sources into the extension flags, the loop variable is called `ttype`, which suggests a type rather than the source name it holds ("ext0" through "ext3"). It should be renamed to match what it holds, so the loop reads clearly. Behaviour must not change.

When TAPI is available and the incoming list is non-null, the loop goes through each string and sets useExt0AsLocalPartyFilter through useExt3AsLocalPartyFilter when it meets "ext0", "ext1", "ext2" or "ext3". The comment above it already says that unknown strings are skipped and that a repeated string just sets its flag again. The only issue is the name `ttype`. It reads like a type tag, but each value names which extension acts as the local-party filter source, so `source` fits better.

I keep this to a rename within the loop, since the variable is local to it. The comparisons, the flag assignments and the checkbox updates after the loop stay exactly as they are. Because behaviour is unchanged, existing tests should pass as they are. A useful check is that a list containing known, unknown and duplicate strings sets exactly the matching flags, and that the checkboxes reflect those flags.